The diet chart and the diet score do not reflect what users log. Day by day, the chart compares each diary entry's full timestamp with a loop date that carries the time of day from the start of the range. Entries logged at any other time never match, so days that were recorded show as empty. Separately, a day with fruit logged but no vegetables, sugary drinks or sometimes-foods entry can crash the score calculation. Each calendar day should pick up its entries, and missing categories should not break anything.

In the chart-building loop, `date` starts at `DateFrom` and steps a day at a time, but it keeps `DateFrom`'s time of day. Each category lookup uses `d.Date == date`, a full DateTime equality, and `Date` is nullable. A fruit or vegetable entry stored at a different time, even by a second, never matches. `fruit`, `vegs` and the others come back null, and the day contributes nothing to `dietMetGuilddeline`. The existing comment already admits that the loop carries the time of day and that the match uses full values. I want the match to be by calendar day.

I could normalise the loop variable to `DateFrom.Date`, but that only fixes one side. Diary dates can still carry a time component, so I compare `d.Date?.Date` with `date.Date`. That ignores the time on both sides and also copes with entries whose date is null, since a lifted comparison against null is simply false. The comment gets updated to say the match is by calendar day. Because more entries now match, and some categories may still be absent for a given day, the guideline and score code must not dereference `veg`, `sugarDrink` or `someTimeFood` blindly. I switch those accesses to null-conditional reads.

One edge case to be clear about is that lifted comparisons are false when the operand is null. A day with no vegetable entry fails the `>= 5` check, which is intended. A day with no sugary-drink or sometimes-food entry also fails the `< 2` checks, so an absent record does not earn those points. Tests should pin that down, along with a diary entry at a different time of day than `DateFrom` being counted for its day. They should also cover a day where only fruit is logged, which should be scored without throwing.